The private helper that extracts the "HART\…" or "FF\…" tail from a source path is named as if it sets something, but it only computes and returns a string. Its name should say that it reads and returns the value, so that callers building package file destinations are not misled.

SetDdPath takes a location and returns its tail, starting at the last "HART" or "FF" segment. Its own doc comment describes it as returning, for example "HART\Vendor\Dev" from "C:\P\HART\Vendor\Dev". The caller stores the result in itemDir and formats it into the "DdFiles\..." destination. The method does not assign anything to the caller's state, so the "Set" prefix is simply wrong, and anyone reading the loop could think it changes packageFileItem or some field. I'm renaming it to GetDdPath, which fits what it does and matches the "Get" naming that GetFileItems already uses. I'm not turning it into a property or a static, because a rename alone removes the confusion without touching the logic.

Behaviour stays the same, including the character-count trimming. The method is private and I know of only the one call site, but I still need to search the rest of the project for any other SetDdPath reference, such as reflection or a partial class, and update it. No new test is needed. Any existing test of the destination path should still pass unchanged.